The XML reader for catalog entries is harder to read than it needs to be. The entry being built is held in a variable whose name says nothing about what it is, and each child node is copied into a second variable declared outside the loop for no clear reason. Please clean this up so the method reads plainly. Parsing behaviour must not change.

Right now `FromXml` creates a `CatalogEntry` in a local called `loDF`. It's unclear what that name is meant to stand for, and it reads badly next to the type it holds. The loop also declares `loNode` before the `foreach` and copies each child into it on every pass. Only the switch body uses that variable, and it never outlives an iteration, so the copy does nothing. I'll rename the local to `loEntry` and make `loNode` the `foreach` variable itself. That keeps the `lo` prefix the method already uses, so only the noise goes.

Everything else stays as it is. The switch on the lower-cased node name keeps the same cases, unknown names still fall through silently, and a repeated name still overwrites the earlier value. Empty elements still give an empty string, and "route" and "vehicle" still recurse through `FromXml`. A test should feed one document with every field, a repeated tag, an unknown tag, mixed-case names and nested route/vehicle elements, and it should check the same result before and after. Callers see the same signature, so nothing else should need touching.